In UpdateAnimationStates, the loop over vAnis uses a one-letter variable, i, for each visibility animation entry. That makes the show/hide state logic hard to read. The loop variable should get a descriptive name, and behaviour must stay exactly the same.

UpdateAnimationStates walks vAnis and skips entries whose ani is null. When an entry's direction equals directionManager.InDirection, it creates becomingVisibleState with WrapMode.ClampForever on visibilityAnimationLayer. When the direction equals OutDirection, it sets becomingInvisibleState. If that same entry also matches InDirection, it reuses becomingVisibleState instead of creating a second state. The loop variable is named i, which reads like an index, not an entry, and it sits beside fields like ani and direction that are already terse. Renaming it to visibilityAnimation states what each element is. It also fits the other renames in this cleanup, such as otherRigidbody and lowerBound/upperBound.

This is a rename of a local variable only. The conditions, the order of the two checks, and the sharing of one state when both directions are equal all stay as they are. No other code can refer to a foreach variable, so nothing else needs to change. I leave vAnis and ani alone because they are probably referenced or serialized elsewhere. A test should pin down that the visible and invisible states are still assigned the same way, including the shared-state case where InDirection equals OutDirection.